Blog page code that inherits from the blog page base class has no direct way to reach the site's configuration, the blog's root directory and URL, or the blogger's root URL. Each page has to rebuild these values itself. The base class should expose them, so blog pages and templates get them consistently.

The blog page base class already holds skin information. It derives from the public page base, which has a Config field loaded from Braletro.Common.Config.Get() and also provides AppUrl. Nothing on the blog side gives pages a named place to read the blog's configuration or its URLs, so each caller would have to concatenate paths by hand. I'll add read-only properties. BlogConfig simply returns Config, because every system's keys live in the one config and a blog-specific section would hold the same data. BlogDirectory comes from SysType.GetPath("Blog"). BlogUrl is AppUrl plus "/" plus that directory. BloggerUrl falls back to AppUrl when the BloggerPath value is null or empty, and otherwise appends it.

One edge case is a config that has no BloggerPath key at all. The dictionary indexer would probably throw in that case, so I still need to check that the key is always present. Tests should cover an empty BloggerPath producing exactly AppUrl, and a filled one producing a single slash join. This needs System.Collections.Generic imported.